The report viewer component never shows the report when a caller supplies several parameters instead of a single ReportParameterValue. The single value stays at -1 or below in that case, so the viewer stays hidden. Separately, clicking Print, Export or Refresh before the viewer has rendered throws an unobserved exception. A multi-parameter report should display, and an early button click should simply do nothing.

Right now the viewer is rendered only when ReportParameterValue is greater than -1, _reportsUrl is non-empty and ReportName is non-empty. A caller that passes its values through MultipleParameters leaves the single value at -1 or below, so the viewer never appears even though the parameters are there. I'm keeping the single-value rule as it is and adding a second way in: the viewer also renders when _multipleParameters has at least one entry. The URL and report-name checks still apply in both cases. I need to confirm that _multipleParameters is populated before render, probably in parameter handling or in OnInitializedAsync, so the count is accurate on first render. The comment above the condition also needs updating to describe the new rule.

Print, Export and Refresh are async void handlers that call into reportViewer1. That reference is only captured after the viewer renders, so a click during the first render, or while the viewer is hidden, dereferences null. Because the handlers are async void, the caller cannot await or catch that exception. Adding a null guard that returns early is the smallest fix. I'd rather not hide or disable the buttons, because that changes markup for no real benefit.

Tests should check three things. The viewer renders with multiple parameters and a value of -1. It stays hidden when there are no parameters and the value is -1. Each button click is a no-op before reportViewer1 exists.